Several test classes each carry their own way of showing the main window as it appears at start-up. ProgettiTest has a private helper that shows the window and returns nothing, and other tests inline the same show-and-pump steps. Tests should open the main window through one shared helper that also hands back the window, so every test starts from the same state and the boilerplate goes away.

In ProgettiTest, a private Shared Sub Principale wraps Forms.FrmMainEcho.Show() and Application.DoEvents() in ConMessaggi. Because it returns nothing, each caller then fetches Forms.FrmMainEcho separately. In T60_DalMenu_UnAmbienteProprio that fetch happens only after Prog has been set up, away from the call. ArchiviTest repeats the show-and-pump steps inline, and ArchivioElementi in the Ambiente module holds a third copy. I plan to add a public Principale function to Ambiente that shows WELTAVAN.My.MyProject.Forms.FrmMainEcho inside ConMessaggi, pumps messages, and returns the window. ArchivioElementi, ArchiviTest and ProgettiTest all switch to it, and the private copy in ProgettiTest goes away. That way the ProgettiTest callers should bind to the module function without further edits, but I still need to confirm it resolves there unqualified. Inside ArchivioElementi the ByRef parameter is also called principale, so there I call the function as Ambiente.Principale() to avoid the name clash.

Behaviour should stay the same. The function returns the same default-instance form that the callers used to read themselves, so T60 calling CaricaAlbero after setting Prog is unaffected. The existing tests already cover the change: Nuovo_AnnullaSulSalvataggio, T60, the Fonoassorbente test and the ArchivioElementi users should pass unchanged.